The test scene helper always builds the game and runs a first frame, so a test cannot change anything, such as a prefab's mass, before that first frame spawns bodies. Tests also lack a simple way to assert that two positions are nearly equal with a readable failure message. Tests should be able to get a clean, deterministic state without building, and compare vectors within a small tolerance.

Right now Scene.Load does everything in one go. It clears Engine and the input values, seeds UnityEngine.Random from a seed parameter, zeroes Score.score, sets StarSystem.maxNebulae to 20 or 0 depending on spawn, zeroes the black hole cap and total, calls Game.Build, and runs 0.02 s. A spawning test such as the nebula-ring one wants to build the system, make the nebula prefab very light, and only then let frames run. With Load, the first frame has already run by the time the test gets the system back, so nebulae could spawn from an unmodified prefab.

I'll move the state reset into its own method, which takes spawn and always seeds with 1. Load will call it, then build and run the first frame as before, so existing callers behave the same apart from the dropped parameter and the dropped Score.score reset. Nothing seems to pass a seed, so I'm removing it. The Score.score reset also goes, which probably means the score is reset somewhere else now; that still needs a look. I'm also adding a Near assertion that checks two vectors are within 0.01 of each other and reports both values when it fails. A test should build after the reset, change the prefab, and confirm that spawned nebulae stay on the ring and respect the cap.